The info panel for resource buildings still names build-completion commands through `NotifyCmd` and imports the `GameEvent` namespace. Elsewhere, command names are being unified under `CMDDef`. The panel should use that shared source so it keeps compiling and keeps reacting to both build-completion commands.

Right now `SourceInfoPanel` registers `NotifyCmd.Building_BuildComplete` and `NotifyCmd.Building_BuildCompleteByCoin` in `Start`. In `HandlerCmd` it checks those same two names and redraws only when `args[0]`, a `BuildingBuildInfo`, has a `BuildingId` matching `buildingData.Id`. The only reason `using GameEvent` is there is probably to reach `NotifyCmd`. Other components are moving their command names to `CMDDef`, for example `BuildingUpgradePanel` and `MarchViewItem`. So I'm moving this panel onto `CMDDef` as well and dropping the import, rather than keeping a second lookup table or writing raw strings the way some neighbours still do.

Registration and the comparison in `HandlerCmd` must use the same source. If they don't, the panel registers for one name and then never matches it. I still need to check that the `CMDDef` constants resolve to the same strings as before, since the command names themselves shouldn't change. A test should pin down that firing either completion command with this building's info redraws the panel, and that info for a different building is ignored.